Model entities in the Finance running module, such as the overtime application record, lose their "is modified" flags when they travel over a WCF/DataContract boundary. After a round trip, a Modify_* flag can come back true even though the sender had it false. Code that relies on these flags to decide which columns to write can then update fields the caller never touched. The Modify_* flags should arrive exactly as they were sent, in every model in this namespace. Today the result depends on how each data property's name happens to sort against its flag's name.

Each model here pairs a data property, such as OVERTIMEAPPLY_STARTDATE, with a bool flag, Modify_OVERTIMEAPPLY_STARTDATE, backed by a private _Modify_ field. The flag is marked with a plain DataMember attribute. The data property probably carries one too. Since neither sets Order, DataContractSerializer falls back to its default: members with no explicit order come first, sorted by ordinal name. Deserialization sets properties in that same sequence.

The problem comes from that ordering together with what the data property setters most likely do. The model pattern suggests each setter assigns its value and also marks the matching Modify_ flag as true. Under ordinal comparison, "FINANCEPROINST_ID" sorts before "Modify_FINANCEPROINST_ID", so that value is set first and the transmitted flag then overwrites it correctly. But "OVERTIMEAPPLY_ID", "OPERATE_DATE" and "STAFF_NAME" all sort after "Modify_...", because 'O' and 'S' come after 'M'. For those members the flag is restored first and the data setter then flips it back to true. So whether a flag survives depends on the alphabet, which explains why the bug is inconsistent across fields. I still want to check the setters to confirm they touch the flag, but the pattern points that way.

My fix is to give every Modify_* flag DataMember(Order = 1) and leave the data properties at their default order. Members with an explicit order are serialized after those without one, so all flags are written and read after every value, and the transmitted flag is the last thing applied. I considered two alternatives. An OnDeserialized callback would need a second copy of the flags to restore from, which adds state to every model. Numbering every member explicitly is more editing and easy to get wrong across dozens of generated-looking classes. A single shared Order value on the flags is small, uniform, and easy to apply mechanically. Using the same number for all flags is fine, because the serializer sorts ties by name, and the flags don't depend on one another.

One edge case is wire compatibility. DataContractSerializer expects elements in contract order. A peer still running the old assembly will emit flags interleaved with values, and the new side may treat out-of-order elements as missing. Both the service and its clients therefore need to be deployed together, and any cached or persisted serialized entities probably need a look. Also, some files write the attribute as DataMember, some as DataMember(), and some as System.Runtime.Serialization.DataMember. All of them need the same treatment, and the flags should be the only members touched.

This is not limited to the overtime model. The meeting room, cost plan bill and transfer bill models follow the same pattern, and so do other entities in SuperMap.RealEstate.Finance.Running.Model. Every Modify_* flag across those classes needs the same order value, or the bug will remain in whichever one I miss. I will search the namespace for "bool Modify_" to make sure I catch them all.

A test should build an entity, assign a value such as OPERATE_DATE, reset its flag to false, and run it through DataContractSerializer. After the round trip it should check that the value is kept and the flag is still false. A second case should leave a flag true with a null value and confirm it stays true. It is also worth checking the serialized XML to confirm that every Modify_ element appears after all data elements. That pins down the ordering directly rather than only its effect.